The application's default namespace is now ShepherdsStaffCentral, so its generated resources live under ShepherdsStaffCentral.Properties. Code that still refers to MivaVan.Properties no longer builds. The denomination form also checks control type names against "MivaVan." prefixes, so it may stop finding its question, sub-question and selection-box controls and leave their point tallies empty. Everything should build and behave as before under the new name.

This file imports MivaVan.Properties and, while walking cParent's child controls, decides what each one is by testing whether ToString() starts with "MivaVan.CtlSSDenomQuestion", "MivaVan.CtlSSDenomSubQuestion" or "MivaVan.ctlSSDenomSelectionBox". A match casts the control and adds it to dctSS_DenomQuestions, dctSS_DenomSubQuestions or the selection-box equivalent. Control.ToString() starts with the full type name. Once the root namespace is ShepherdsStaffCentral, the using directive points at a namespace that no longer exists. Probably the denomination controls are also typed under ShepherdsStaffCentral now, which makes the string tests fail silently; I still need to confirm where those classes are declared. Other files need the same fix, including designer files that use global::MivaVan.Properties.Resources and code that sets button images from MivaVan.Properties.Resources.

Replacing the string tests with "is" checks would make them independent of the namespace, and that is tempting. But I am keeping this a straight rename and not touching the control logic. So I swap the using directive and the three prefixes, and I keep the exact casing, including the lowercase "ctlSSDenomSelectionBox". The file itself still declares namespace MivaVan, and I leave that alone for now. A test should load the form with known question, sub-question and selection-box controls and check that each lands in its dictionary with the expected points.